When the button is released without taking the toggle path, its picture stays as it was instead of going back to the hover picture, even though the cursor is still over it. Each repaint that draws text also creates a brush that is never disposed.

In the release handling, the branch that flips pressedFlag and picks between pressed and normal is the only place that sets Image. When that branch is not taken, Image is never touched, so whatever picture was current before, probably the pressed one, stays on screen. Since the cursor is still over the control at that point, the fitting picture is hover, so I am adding an else that sets it. I am not making the toggle path show hover too: its pressed or normal picture is meant to persist until the next click or a PressedFlag assignment.

In OnPaint, a new SolidBrush is made from ForeColor on every paint that draws text, and it is never disposed. That leaks a GDI object per repaint. Wrapping it in a using block fixes this, and DrawString with ClientRectangle and TextAlignment stays the same. A test should check that a non-toggle release leaves Image equal to hover, and that the toggle path still alternates.